The weapon classes carry leftover noise that makes them harder to read and maintain. The golden pistol sets its HUD bullet sprite with a doubled self-assignment. It also casts `Player.Direction` values to int every time it checks which way it faces. Similar clutter appears in the pistol, the uzis, the rifles and the player code. I want the golden pistol tidied so its intent is obvious, with no redundant assignments or casts. Firing direction, muzzle placement and HUD display must behave exactly as they do now.

In the golden pistol constructor, `HUDBullet = HUDBullet = new AnimatedSprite(...)` assigns the new sprite twice in a chain. It has no effect beyond a single assignment, but it reads like a typo and invites someone to wonder what was meant. In the update and fire paths, `Facing` is compared against `(int)Player.Direction.Left` and `(int)Player.Direction.Right`. These checks decide three things: the sprite origin and muzzle position, the particle spray direction (reversed by subtracting pi when facing left), and the bullet's rotation and velocity.

The fix is to drop the extra assignment and compare `Facing` directly to the enum members. That comparison only compiles if `Facing` is typed as `Player.Direction`. I need to confirm that type wherever `Facing` is declared, probably on the shared weapon base. If it is still an int, the alternative is to keep the casts. I prefer matching the enum type, because then the compiler catches mismatched direction values, which a bare int does not. The player code still tests `iFacing` against literal integers, so anything that feeds `Facing` from it also needs a look to make sure the conversion happens in one place.

The same edits belong in the other weapons that share this pattern. The plain pistol has the identical double assignment and casts. The uzi and golden uzi have the double assignment. The rifles and the player code have redundant float casts on `MathHelper.Pi` and on positions. None of this should change behaviour. A test should check, for both left and right facing, that the muzzle position, the spray direction and the bullet velocity come out the same as before. It should also check that the HUD bullet sprite is still loaded.